The custom action that points ClientSettings.xml at localhost uses the variable names node2Set and node2Set2. These names say nothing about what the nodes hold, so the XML edit is hard to follow and review. The code should read clearly, with its behaviour left exactly as it is.

Right now the code loads ClientSettings.xml from the common application data folder under Privevex\Noah. It selects the item whose key string is NOAH\Version-4.0\ServerCommunication\ServerName, then looks under that item for value/DataItem/Data. If both nodes exist, it sets that node's text to "localhost", and it saves the file either way. It works, but node2Set and node2Set2 read like leftover scratch names. A reader has to work out that the first is the ServerName item and the second is its data node. I'll rename them serverNameItem and serverNameData, so each name says what the XPath finds.

This is a pure rename. The XPath strings, the null checks, the Save call and the event-log message all stay the same, and nothing outside this block needs to change. The risk is low. What any test should still confirm is that a settings file with the ServerName item ends up with "localhost" in its Data node. A file without the item or its data node should still be saved without error.